The seekbar control misbehaves in two edge cases. When Maximum or Minimum changes while the old range is empty (Maximum equal to Minimum), Value is rescaled by dividing by zero. That produces an infinite or NaN Value instead of a usable position. Toggling the thumb-tip option on a thumb that has no adorner layer above it throws a null reference exception. Either case can crash the control or leave it broken. In both cases the control should degrade quietly: an empty old range keeps Value where it is, and a thumb with no adorner layer simply shows no tip.

When Maximum changes, the callback measures the old and new intervals from Minimum. It then divides Value's offset by the old interval and multiplies by the new one, so Value keeps the same fraction of the range. The Minimum callback does the same thing, measured from Maximum. Neither callback checks whether the old interval is zero. The existing comment even admits that an equal old Maximum and Minimum gives an infinite or NaN result, and that result is then written straight into seekbar.Value.

I plan to guard the division with a check that OldInterval is nonzero. When the old range was empty, there is no fraction to preserve, so the offset is added back unchanged. In the Maximum case, Value then comes back as itself. In the Minimum case, Value equals the old Minimum and gets shifted to the new Minimum, which seems reasonable because the offset was zero anyway. I could try clamping or substituting a fraction of zero, but leaving the offset alone is the least surprising choice. The comment should drop its warning about NaN and say that Value stays.

UpdateIsShowThumbTip calls AdornerLayer.GetAdornerLayer on m_Border_SeekThumb and then uses the result directly. That lookup returns null when the thumb has no adorner layer above it, for example probably before the template is in a tree with an AdornerDecorator. On enable, I still create the TooltipAdorner but only add it when the layer exists. On disable, I treat a missing layer as having no adorners, so the existing null check on adorns skips the loop. The removal loop still removes every adorner on the thumb, and repeated enables still add extra adorners. I'm not addressing either of those here. The summary comment needs one line noting that a thumb with no layer shows no tip.

Tests should pin down a few cases. Setting Maximum when it equals Minimum, and setting Minimum when it equals Maximum, should leave Value finite and at the expected position. Normal rescaling should still work, for example Minimum 0, Maximum 100 changed to 200, with Value going from 50 to 100. Toggling IsShowThumbTip on a seekbar with no adorner layer should not throw.